A pie chart built with a date column as its second X axis returns wrong results or fails, because the pie groups by the first axis only. The second axis should be ignored for pies so the sums by the first axis come back as they would without it.

When ordering is built, any date-typed SecondXAxis adds a date-component ordering through _queryRunner.GetColumnDateComponent. That happens even when the chart does not group by the second axis. A pie groups by the first axis alone, so ordering by the second axis's date component probably makes the query invalid or splits the results. I want to reuse GroupByStatement() as the source of truth. If it equals the first axis's date format with AliasModeEnum.None, only the first axis is grouped, and in that case I skip the second-axis ordering. This is better than checking the chart type here, because the ordering then follows whatever the grouping actually does.

I still need to confirm that TryGetDateFormat gives exactly the same string as GroupByStatement for a single-axis grouping when the first axis is not a date. If it does not, the guard could misfire. The test should run every chart type grouped by Region and give the pie (type 1) a SaleDate second axis. It should expect the same sums: East 7.5, North 30, South 20.